Six sigils in the mod have no tests: An Eye For An Eye, Holding The Tides, Ally, Frenzied Roar Power, Swamper and Blood Guzzler. Their behaviour is easy to break without anyone noticing: scale damage, cards drawn or created, attack buffs at upkeep, turn-parity combat rules, and healing from damage dealt. Each one needs a test in the existing sigil test suite that pins down what it should do, including the fallbacks. One example is the card drawn when no fish is unlocked. Another is the card created when no name is given.

The sigil test class already covers several abilities through the small `Game` harness: `NewBattle`, `Card`, `Place` and `Run`, with direct calls into `CombatPhaseManager`, `TurnManager` and the singletons. The six newer sigils have no tests yet. I'll add one focused fact per sigil in the same style. No production code changes, so each test has to describe the intended behaviour precisely enough that a regression fails it.

For An Eye For An Eye, I place a 0/5 card with the sigil against a 2-attack enemy and run a single `SlotAttackSlot`. The scale `Balance` should end at 2. That means the damage taken went back on the scales in the player's favour. The edge case is damage with no attacking card. Calling `TakeDamage(1, null)` must leave the balance at 2, so only damage from a card counts.

Holding The Tides has two paths. With no fish unlocked, it should fall back to a card named `SC_ArcherFish`, so I register one in `CardLoader.AllData` with cost 1. I then add a fish the sigil can pick: it carries the "Fish" tribe, fetched through `GuidManager.GetEnumValue<Tribe>("NK", "Fish")`, which is why the test file needs the `InscryptionAPI.Guid` import. It also needs the `ChoiceNode` meta category and a cost of 2. Placing a second Tides card should draw that fish. I remove the trout from `AllData` right after, so it doesn't leak into other tests. Whether the other cards added to `AllData` here are cleared by `NewBattle` still needs a look. The hand should then read archer fish, then trout, and both must have a `BloodCost` of 0. Pinning the cost is what proves the drawn card really is free, not just present.

For Ally, I register a Squirrel and a Wolf. A plain caller in slot 0 should produce a Squirrel. A caller whose info has the extended property "CustomAllyCreation" set to "Wolf", placed in slot 2, should produce a Wolf. I assert on `PlayerSlotsCopy`, expecting the Squirrel in slot 1 and the Wolf in slot 3. That pins both the default and the named case, and where the new card lands when the next slot is empty.

Frenzied Roar Power should buff a chosen own card by one attack at the player's upkeep. With the frenzied card as the only friendly card, the choice is forced, so the test stays deterministic. An opponent upkeep (`DoUpkeepPhase(false)`) must leave attack at 1. Two player upkeeps must raise it to 3, which shows the buff stacks and is tied to the player's upkeep only.

Swamper depends on `TurnManager.TurnNumber`. I set it to 1 and run both sides' `SlotAttackSlots` with a 1/3 swamper against a 1/5 enemy. On the odd turn the swamper blocks damage and still attacks, so the healths are 3 and 4. I then set the turn to 2. Now the swamper takes the hit and does not attack, giving 2 and 4. For Blood Guzzler, a 2/1 attacking a 0/5 should end at 3 health, gaining exactly the damage dealt. The attacker has only 1 health, so any gain is clearly visible.